The clustering's initial assignment splits items unevenly and can leave a cluster empty even when there are enough items. For example, 6 items in 4 clusters leaves the last one empty. Initial groups should be as even as possible, with no empty cluster unless there are fewer items than clusters.

Right now items go into `clusters_1[i / divc]`, where `divc = data.Count / clusters_1.Length + 1`. The extra one keeps the index in range but oversizes every group. Ten items in three clusters gives 4, 4, 2, and nine in three gives 4, 4, 1. With 6 items and 4 clusters, `divc` is 2, so cluster 3 gets nothing and `center` runs on an empty sequence. Rounding the group size up can't fix this, because the leftover always piles up at the end.

I'll compute each item's index as `i * clusters_1.Length / data.Count`. This deals items in order into contiguous groups whose sizes differ by at most one, and the largest index, reached at `i = data.Count - 1`, stays below the cluster count. An empty `data` never enters the loop, so nothing divides by zero. If there are fewer items than clusters, some clusters still start empty, which can't be avoided. The product `i * clusters_1.Length` is an int and could probably overflow only for very large inputs, which is worth a look. Tests should pin down 10 items in 3 clusters as 4, 3, 3, 9 items in 3 as 3, 3, 3, and 6 items in 4 with no empty cluster.